The VO-merge helpers in SceneBuilder, fce and fcf, no longer build: the TreeModelScene context type they take by reference has been renamed elsewhere. The file also still imports the Notifier.protocol.Scene namespace, which it no longer needs. Merging of visual operations in the scene builder should compile and behave as it does today.

Right now fce compares VisualOperation sequences pairwise and decides whether a merge is allowed, and fcf walks a.vops and does the merge. Both take the TreeModelScene context by ref, typed as bif: fce uses the bare name and fcf the qualified TreeModelScene.bif. That nested context type is now called big, so both signatures point at a name that no longer exists. The fix is to retype both parameters to big and to keep each one's current spelling, bare or qualified, so nothing else about how they are written shifts. Neither body needs to change if the members they use, such as vops, are the same on big. That still needs a look.

The import of Notifier.protocol.Scene is probably left over from code that has moved. I am dropping it, but I first need to check that no remaining name in the file resolves through it, and that dropping it does not change which type an ambiguous name resolves to. Any caller that builds the context and passes it by ref to fce or fcf must also use big. Existing merge tests, or a small one that runs two compatible VO sequences through fce and fcf, should show that the merge results are unchanged.